Importing map features from a GeoJSON feature collection (city blocks, roads, ways) produces the wrong shapes. Each coordinate of a ring ends up as a separate one-point polygon, so a block outline arrives as a scatter of degenerate polygons and never as one closed shape. The importer should turn each ring or line string into a single polygon whose points follow the source order, in the point type and units the map layer already uses. The file should also build against the current grid-point API and stop depending on libraries it no longer needs.

Today the conversion loops over a MultiPolygon's outer ring, or over a MultiLineString part, and for every coordinate adds a new Polygon, built from a single GP in Wgs84, to gbbConverted.OuterRings. The comment says as much: each point becomes its own Polygon entry. So one feature yields as many polygons as it has vertices, each holding one point. That defeats any area, edge or containment logic downstream. The intent is clearly one shape per feature, with the points in ring order.

The fix is to add each coordinate to gbbConverted.Points as a wgs84Pt, keeping the loop structure and ring order. wgs84Pt is the point type the map code already works with, and it is probably integer-like in microdegrees, so I multiply each component by 1000000. The GbbGeometry documentation says each point is [lon, lat], and I pass index 0 then index 1 as before. I still need to check that wgs84Pt's constructor takes longitude first, or the shapes come out transposed. Another option is to keep OuterRings and build one Polygon from a list of GPs, but the rest of the map layer speaks wgs84Pt. Converting once at import avoids a second conversion later.

SideFromGbb reads gp.X and gp.Y, which the GP type in ALVATIA.Grids.GPs apparently no longer exposes. Elsewhere, code reads xValue and yValue on grid points, so I switch to those. The ordering stays as it was: the endpoint with the smaller y becomes (x1, y1). GeoCoordinatePortable and TelreTra.Azure no longer seem to be used here, so I drop those usings. A test should feed a small MultiPolygon and a MultiLineString through the importer. It should assert that one feature yields one shape, that the point count equals the coordinate count, that order is preserved, and that values are scaled by a million with longitude and latitude in the right slots. It should also check that SideFromGbb normalises both endpoint orders the same way.